The update client misbehaves in four places.

A downloaded file that replaces an older, larger one keeps the old file's trailing bytes. When a file can't be replaced, a dialog appears even in no-GUI mode, and an unattended update hangs. A run entry of type Assembly can't pass parameters to a Main(string[] args) entry point. An upload part that is sent again after an error gets the next part number, so the upload on the server is wrong.

Each should behave correctly, and the tests should prove it without ever hanging on a dialog.

Four faults in the update client sit behind this, and each needs a test that fails today.

The download opens its target with File.OpenWrite. That overwrites from the start but never truncates, so a larger stale file keeps its tail; File.Create fixes that. When replacing a file fails, the catch block always calls MessageBox.Show with Retry/Cancel, even when _bNoGui is set. In no-GUI mode I treat that as Cancel, which returns 99 as a cancel already does.

For an Assembly run, the client builds a one-element object array holding either the parameter string or null. A Main(string[] args) entry point can't take a plain string, so only an empty parameter ever worked. That is also why the test tool has a fallback for a null argument and writes assembly.log. Instead, I size the argument array from EntryPoint.GetParameters() and pass the parameter split on spaces, with empty parts dropped, so Main() also works.

In the upload loop, the part number is incremented inside the UploadData call. If anything after that call throws, such as the OnUploadFile callback, the retry sends the same data under the next number. The counter should move on only after the send and the progress report both succeed.

The dialog fix has a testing side effect I have to guard against. If a test reaches the MessageBox path, it blocks forever instead of failing. So the Check helper should run uc.Check on a background thread, join with a 30000 ms limit, and assert on that join. Any exception from the worker gets rethrown on the test thread, so failures still show the real cause. With that in place, a regression that brings the dialog back becomes a clear failure rather than a hung run.

The tests then pin down each fix. For the Assembly run, the test tool no longer tolerates a null argument array; it always writes to a[0].log. The data file gives the Assembly entry "asm p1", and the test expects asm.log to contain exactly "asm p1".

For truncation, the plugin test pre-creates a 100000-byte zero-filled tool.exe in the source directory. After the check, the installed file must equal the server's plugins/tool.exe byte for byte. That only holds if the target is truncated, assuming the server copy is smaller, which a tiny compiled tool almost certainly is.

For the file that can't be replaced, the proxy test makes the installed app.txt immutable with chattr +i. That stands in for a file in use on Windows. It then publishes a newer app.txt and expects no updated files and the old content still in place. A finally block clears the flag, or the directory cleanup after it would fail. This depends on chattr being available and permitted where the tests run; that still needs a look.

For the upload, the progress handler throws an IOException on its second call. The part that was already sent is then sent again, and the test must still see the file arrive intact. That only works if the repeated part keeps its number.